The Google login flow can stall: the CSRF request is started before anything listens for its completion. If the CSRF token comes back synchronously or very quickly, the Google login request never runs and the loader stays up. Google sign-in should proceed reliably however fast the CSRF reply arrives.

Right now the Google login method calls csrfRequest.Execute() first. Only then does it build the GoogleLoginRequest, wire LoginSuccessful and LoginFailed, and attach the OnRequestComplete delegate that calls loginRequest.Execute(). A comment already admits this only works if completion is reported asynchronously. If the request raises OnRequestComplete before the handler is attached, the event fires with no subscriber. loginRequest is then never executed, and the loader turned on by ShowLoader(true) is never hidden. The fix is to move the Execute call so it runs after all handlers are subscribed, and to drop the now-obsolete comment. I prefer this to making completion always deferred because it removes the ordering dependency at the call site.

The same pattern appears in the email login, the version check, the organization data fetch and the upload permission check. Each of those gets the same reordering. A test should use a CSRFRequest that completes synchronously and assert that the Google login request still executes.